When a waybill's DO or NO number is updated and fewer previous numbers come back than there are waybill ids, writing the operation log fails with an index error. The update should still be logged in that case, with the missing previous number recorded as empty.

Right now the log message indexes straight into olddo or oldno, depending on whether updateIODOMODEL.type is "DO". It uses index++ inside the ternary. The comment says the ids were sorted ascending so that position lines up with the previous number. But only the list for the current type is filled, and nothing checks that it has as many entries as there are ids. If the query that fills it returns fewer rows, or the list is null, olddo[index] throws. That aborts the logging inside the transaction. Probably that also rolls back or fails the whole update.

I'll pick the list for the current type once. I'll read the entry only when the list is non-null and its Count is greater than index, and use "" otherwise. Then I increment index on its own line, so it still advances once per id whether or not a value existed. That keeps later ids aligned with their entries.

I'm not reworking how the old numbers are fetched. The alignment assumption is unchanged, and I'm only guarding the out-of-range case. A test should cover three cases: a shorter list, a null list, and a full list. The first two should log an empty previous number without throwing. The full list should keep the existing message text unchanged.